When the POS syncs in, product features that headquarters has deleted stay on the store's database. Instead, the supplier links of the downloaded products are wiped just before features are fetched. The style barcode step also fails to save its rows correctly. After a sync, each downloaded product's features should match HQ exactly, and features of products not in the download should be left alone. Style barcodes should be stored with their barcode as sent.

The chunked loop over productIds runs just before the ProductFeatures download, but its comment speaks of the ProductSuppliers download. But it deletes from ProductSuppliers, not ProductFeatures. So stale features are never purged, and supplier links are cleared at a point that has nothing to do with them. The fix is to point the chunked DELETE at ProductFeatures, filtered by ProductId. This needs ProductId on both ProductFeature and ProductFeatureDto, so I am adding it to both. I will not rewrite the loop into one unbounded IN clause, because chunking with parameter placeholders keeps the parameter count bounded. The comment should now say features are cleared here and suppliers are cleared the same way further on. I still need to check that supplier clearing really sits at its own step.

The StyleBarcodes upsert passes useIdentityInsert: true. Its key is the Barcode string, and the matching SyncEntityAsync call already uses autoIdentity: false. Identity insert probably makes no sense for that table, so I am setting it to false. The resolution of StyleBarcode.StyleId through Style.ExternalCode also has to survive when no local style matches. In that case it should keep HQ's id, and the same goes for Style.ProductId.

The sync test should seed a stale feature for a downloaded product and another for a product outside the download. After the sync, the first should be gone, the second should remain, and the fresh feature from HQ should be present. Supplier counts should still come out right, and style barcodes should carry styles 101 and 102.